Several things in the OCR client go wrong when a job fails or is cancelled. A failed input is deleted even when it could not be moved to its error path, so the document is lost. An error job can stay in the list forever. CancelJobs and Stop return before the workers have dropped the jobs, and they can then delete outputs of jobs that actually finished. A failed client build is never retried. Timeouts get stray seconds. The wanted outcome is that cancel and error handling never lose a document and that the client recovers from a bad connection.

Today the client-building code sets the crt* fields to the new URL, user and password before calling GetServiceAutoOCR or GetServiceFileConverter. If that call reports an error, the fields still hold the new values, so the next call sees nothing changed and returns the null client. The worker treats a null client as "wait one second", so it waits forever. Clearing crtUrl before the exception is thrown makes the next call build the client again. The status and cancel paths have a related problem. They lock on autoOCRClient or clientFileConverter, the same objects that get replaced. A waiting thread can end up holding a lock on the old instance, and a null client would make the lock throw. I will use one private readonly lock object for all four methods. Separate locks per service are possible, but the calls are short and one object is easier to reason about.

On error, both worker loops call MoveErrorFile and then File.Delete on the input without any condition. When the error path is already taken, the move fails, the delete still runs, and the document is gone. The delete should only run when the job has no ErrorFilePath. In that case MoveErrorFile probably deletes the input itself already, so the guarded delete does no harm. An input that could not be moved then stays where it is.

Job dispatch skips every job whose Status is error. A job that its own upload or download thread put in error is therefore never handed to a worker, so it is never moved to its error path and never leaves the list. Skipping it only while fileJob.IsBusy() keeps workers away while that thread is still running and hands the job out once the thread has ended. This depends on IsBusy going false when the thread fails. The email block's catch path now clears workingThread and sets error, which fits, but the other failure paths still need a look.

CancelJobs and Stop wait with a loop that spins while Cancelled is true. A job that has not been cancelled yet exits that loop at once, so both methods return early. The loop should run while the job is not cancelled and is still in jobs, because a job can also finish and leave the list during the wait. That same race affects the cleanup that deletes downloaded outputs. A job that completed during the wait has already consumed its input, and deleting its output would lose the document. I will require the input to still exist before deleting the output.

The TimeSpan passed to the bindings uses (timeout/60)%60 as its seconds argument, so 125 minutes comes out as 2 h, 5 min and 2 s. The seconds should be 0. This is the same in all four service constructors, and the comment's example needs correcting too.

The tests should pin down two things. First, a failed input whose error path is taken stays unchanged, while a normal failure lands in its error path and increases the error count. Second, for both service types, CancelJobs returns with an empty job list, and every document still exists either as its input or as its output.